The tropical content has no screen of its own that can be reached from the home menu. Players should be able to open a dedicated Tropical screen from a home-menu button and return with a back button. While it is open, no other screen should be visible, just as with the character, arcade, credits, Christmas and debug screens.

Right now the scene builder sets `sm.m_tropical` to the tropical page inside the world scroll view, so it is not a standalone screen. The screen-opening test, `ScreenManager_OpensOneScreenAtATime_AchievementsReachSocial`, walks through each home button, its screen and its back button, and asserts that exactly one named screen is active. Tropical is not part of that walk. I am making `m_tropical` its own inactive "TropicalScreen" object under `ui`, with a home button wired to `sm.OpenTropicalScreen` and a "TropicalBackButton" wired to `OpenWorldScreenWithSFX`. This follows how credits and debug are built. Reusing the scroll page would leave the world screen showing at the same time. The ScreenManager's hide-all routine also has to deactivate `m_tropical`. Otherwise the screen would stay visible after the player goes back or opens another screen.

In the test, I add "TropicalScreen" to the list of screens that must not overlap, and I add the button, screen and back-button triple to the walk. The test should then pin down that clicking the button leaves only TropicalScreen open, and that the back button returns to WorldScreen alone.